Book titles are taken wrongly from some file names. A name that merely ends in "txt" or "cfb" without a dot is treated as a book, and a name with ".txt" or ".cfb" appearing earlier in it gets cut too short. Titles should come only from genuine .txt or .cfb extensions and keep the whole base name.

After stripping the path, the title code tests the name with EndsWith("txt") or EndsWith("cfb"). It then cuts at IndexOf(".txt") or IndexOf(".cfb"). This goes wrong in two ways. A name like "notestxt" passes the check but has no ".txt", so IndexOf returns -1 and Substring throws. A name like "a.txt.txt" or "x.cfb.cfb" is cut at the first occurrence, which drops part of the title.

I'll make the suffix checks include the dot and cut with LastIndexOf, so the cut always lands on the extension that matched. Names without a proper extension fall through to the empty-title branch, and I'll update the comment to say that. The check stays case-sensitive, so ".TXT" still gives an empty title. Tests should cover a dotless "…txt" name giving an empty string, a doubled extension keeping its inner part, and a plain "book.cfb" giving "book".